The known-access probe no longer builds against the current FinTS domain model. Its statement-retrieval code still uses old names for the CAMT evaluation statuses, the TAN process step, the statement format, the authorization status and the probe result's properties. It also calls the protocol logger and the transport through unclear short names (`bs`, `br`) that other parts of the same class spell differently. I want this part of the probe to compile against the current types and read consistently with the rest of the class. Statement paging, MT940 fallback and challenge handling must behave exactly as they do now.

This part of `FinTsKnownAccessProbe` sends the HKCAZ statement pages and, when allowed, falls back to HKKAZ MT940 pages. It logs each outgoing and incoming message through `FinTsRedactedProtocolInspector` and sends it over the transport. The logger is called as `bs` and the transport as `br`. Another partial file of the same class calls the same things `log` and `http`, which are just as unclear. I am settling on `protocolLog` and `transport` across all of them, because those names say what each member is. Probably these are the names the constructor fields carry now. I still need to check that, and to check that no partial file keeps an old alias.

The bigger issue is drift from the domain enums and records. The code compares against `FinTsCamtStatementEvaluationStatus.ChallengeIssued`, `MorePagesAvailable` and `Completed`. The current members are `StrongCustomerAuthenticationRequired`, `Partial` and `Succeeded`. The HKTAN segments are encoded with `FinTsTanProcess.ProcessValue4`, which is now `Step4`. `FinTsStatementFormat.Swift` is now `Mt940`, and `FinTsAuthorizationStatus.Denied` is now `NotAllowed`. The challenge-path result is built with camelCase named arguments such as `statementStatus:` and `statementPagesCompleted:`. The result record now uses `StatementStatus`, `Statements` and `StatementPages`. I am renaming these in place rather than adding aliases or old-named shims to the enums. Shims would keep two vocabularies alive, and the other partial files are moving to the new names at the same time.

One change is more than a rename. For a HKKAZ fallback below version 7, the account reference is built from `LegacyAccount` alone. `FinTsBalanceAccountReference` now takes three positional arguments: the legacy account, the IBAN and the BIC. The balance path passes them in that order. I will pass `null` for the IBAN and BIC. That keeps the pre-v7 fallback on national addressing, as it is now. The check that follows still skips the fallback when `LegacyAccount` is null for a version below 7.

Behavior must not move at all. A challenged page still adds 0 to `pagesCompleted`, so the page is retried after the code is confirmed. Paging continues only while the status is `Partial`, a continuation token is present, and `pagesCompleted < 10`. When the bank still reports `Partial` but paging stops, the code still logs a "continuation stopped" line and returns what it has gathered. The MT940 fallback still needs all of these: a `Succeeded` CAMT status, zero statements across all pages, `AllowMt940Fallback`, and an advertised HKKAZ version from 4 to 7, with the highest one chosen. Only `NotAllowed` blocks it. Both the CAMT and MT940 challenge branches still take the dialog id and message number from the response before building the continuation.

The enum renames need care. I have to map each old member to its true counterpart, not just to something with a similar meaning. `ChallengeIssued` corresponds to `StrongCustomerAuthenticationRequired`, not to some other "pending" state, and `Completed` corresponds to `Succeeded`. Getting `Partial` wrong would silently turn off paging, or turn it on for finished results. The MT940 path reuses `FinTsCamtStatementEvaluationStatus` for its evaluation. I will keep that as it is and not widen this change.

Beyond compiling, tests should pin down the following. A `Partial` response with a token leads to a follow-up request until `pagesCompleted` reaches 10. A challenged page leaves the page count unchanged and returns the result with `StatementStatus`, `Statements` and `StatementPages` filled in from the request context. An empty `Succeeded` CAMT result falls back to the highest advertised HKKAZ version in 4 to 7. A `NotAllowed` HKKAZ authorization suppresses that fallback. A pre-v7 fallback request carries national addressing only. The redacted OUT/IN inspection lines should still reach the protocol log for every exchange.